In the sales-by-product report that goes out by e-mail, type A sales show without their VAT. An A invoice keeps its line totals net of VAT, so a product sold on an A invoice appears lower than the amount actually charged, and lower than the sales total. The VAT column per product always comes out as zero, whatever was sold. Each product's VAT should be the VAT of its A invoices minus the VAT of its A credit notes, so the per-product amounts match what was billed.

In the per-product projection, ImporteIVA is built from two terms that are identical. Both filter FacturaDetalle on FacturasA.Contains(fd.Factura.TipoFactura.id) and sum importeIva ?? 0, and the second is subtracted from the first, so the result is always zero. ImporteProducto and Descuentos next to it already follow the intended shape: the Facturas term minus the NCs term. The VAT term was clearly meant to do the same, but it never splits invoices from credit notes.

FacturasA probably covers every A-type document, including A credit notes. So I keep the FacturasA filter and intersect it with Facturas in the positive term and with NCs in the negative term. That gives A-invoice VAT minus A-credit-note VAT, matching the pattern already used for products and discounts. A separate list of A invoices and A credit notes would also work, but the existing sets already express the split, and intersecting them keeps the projection consistent with its neighbours. The Any() guards stay, since summing over an empty set would otherwise be a problem. The null handling on importeIva stays the same.

Non-A documents still contribute no VAT, because their totals presumably already include it. If a type id were in FacturasA but in neither Facturas nor NCs, it would now drop out of the VAT figure. It is worth checking that the lists line up. I still need to look at how the e-mail row combines ImporteProducto and ImporteIVA, since the printed amount depends on that. The test should make a single A sale as a Monotributo seller: product P621 at 1210 with 21% VAT, paid in cash. It should then call GetDetalleDeuda for today and assert that the row for P621 and Remera shows 1210, the amount including VAT.